Several methods store a freshly built value in a local variable and immediately return it, and the two methods that build DevicePackageFileItems do the same. The redundant temporaries add noise and trigger analyzer warnings. Simplify these returns across the codebase without changing any behavior.

Both methods here loop over the device package files, add a DevicePackageFileItem for each file name and item path to a list, then wrap that list in a new DevicePackageFileItems held in ddPackageFileItemsList, which is returned on the next line. That local serves no purpose: it isn't logged, checked or reused. This is part of a wider cleanup of the same pattern elsewhere, such as GetPath, DoesFileExist and the regex match evaluator.

I'll return the constructed object directly in both places and leave the loop and list building as they are. There are no edge cases, because the constructor call and its argument stay the same and only the temporary goes away. I could also fold the two near-identical methods together, but that changes structure and is outside this pass. Existing tests should keep passing unchanged. A test that checks the returned collection holds one item per file, with matching filename and path, would pin the behavior.